When the loupe is requested at a zoom other than var__main_minzoom, the "Reset?" prompt decides whether to cancel by comparing the culture-formatted text of the dialog result with the text of DialogResult.No. It should compare the DialogResult values directly, so the intent is obvious and the check cannot depend on string formatting.

Right now the MessageBox.Show result in the loupe zoom check is turned into a string with ToString(cul) and matched against DialogResult.No.ToString(cul). It works, because both sides go through the same conversion, but it is roundabout. The comment even explains that the result "is compared as text", which is a leftover rather than a meaningful design choice. Elsewhere the same cleanup is under way: MessageBox results that were cast to int and stringified for nothing are now just called, and magic "6"/"7" codes are being replaced with DialogResult members. I want this spot to match.

Comparing the enum directly with == DialogResult.No keeps the behaviour exactly the same: only an explicit No returns "", and Yes continues to the reset. The dialog is YesNo, so there is no Cancel or close path to think about. I will trim the comment to state just that rule. A test should check that No leaves the zoom and the loupe unchanged and that Yes proceeds with the reset.